Callers that only want to filter resources have to pass a filter for networks, devices and resources every time they build a SiteProjection. Some existing call sites use named arguments like `filter:` and `resource:` that match no parameter, so they don't compile. Constructing a projection with just one filter should be possible and easy to read.

Right now the SiteProjection constructor requires all four arguments: the hierarchy plus a network, a device and a resource predicate. Callers such as the profile code and the historical report matrix only care about resources. They try to pass a single named argument, `filter:` in one place and `resource:` in the other, but those names don't exist on the constructor. Those calls can't bind. I'll make the three predicates optional and default them to null, and correct the callers to use `resourceFilter:`. I prefer this to adding overloads, because one constructor with optional parameters covers every combination without duplicating the edit-session setup.

Passing null now means "no filter". I still need to check that the rest of the class treats a null predicate as "accept everything" rather than calling it and throwing. Any other call sites using the old argument names probably need the same rename. A test should build a projection with only `resourceFilter` set and confirm it keeps the matching resources while networks and devices stay unfiltered. A second test should confirm a projection with no filters at all includes everything.